Work order status checks across the Droid screens compare StsId against bare numbers like 1, 2, 3 and 4. A reader cannot tell which status each number means, and the numbers are easy to mistype. The checks should name the statuses so the intent is readable, with behaviour unchanged.

In this file the session operator lookup runs only when CurrentSessionTask exists and either has a WorkOrderGroupId with StsId 2 or 3, or has StsId 4. Otherwise currentSessionOperator stays null and every checkbox stays enabled. The condition is correct, but the literals say nothing about meaning. The same literals appear in the equipment, field and copy-to-group screens, with 1 for planned sessions and 2 or 3 for the Brimeto lock. I want one named status set, WorkOrderStatus, used in all of them: InPlanned, InProgress, OnHold and Completed. The image upload check gets the same treatment with ImageTypeHelper.

This is a pure rename, so each name must map to exactly the number it replaces, and the grouping of the parentheses here must stay as it is. It still needs a check that StsId's type compares against the named values without a cast. A test should pin down, for StsId 1 through 4, with and without a group id, whether the operator lookup runs. The result must match the old literal checks.